Several local variables in GameManager have misleading or confusing names. In the Instance getter, a local is named exactly like its class, GameManager, so the name reads like the type. In the network alert code, the alert component is called "newwork", which looks like a typo. In the app-install handler, the split pieces of the "installed&type" string are called "objs". These names should be replaced with clear, descriptive ones so the code is easier to read. Behavior must not change at all.

The Instance getter looks up the scene object with GameObject.Find("GameManager") and stores it in a local that is also named GameManager. It then calls GetComponent<GameManager>() on that local, so the same word means a variable and a type on one line. The compiler resolves this, but a reader has to stop and work out which is which. I'll call it gameManagerObject, which also shows it is the GameObject and not the component. "newwork" in the alert setup holds a NetworkAlertBehaviour, so networkAlert is the obvious name. "objs" holds the string pieces produced by splitting isInstallation on "&", and parts describes that better. The other tidy-up in AndroidStart, renaming prefabs to webViewObject, follows the same pattern.

All three are method locals, so nothing outside their methods can refer to them. I only need to update every use inside each scope: the null check and the GetComponent call, the ShowAlert call, and both int.Parse indexes. I'm keeping the Find string, the GetComponent<GameManager>() type argument, and the ShowAlert argument list exactly as they are. The parsing behavior stays the same, including the exception when the second part is missing or not a number. This is a rename only, so there is no new logic for a test to pin down. Existing behavior is the check: the singleton lookup, showing the alert, and a "1&3" input marking app type 3 as installed should all still work, and a clean compile confirms that no old name is left behind.